The menu button scripts test their boolean flags in a roundabout way: each check declares a local `condition`/`flag` set to true and compares the field against it. This is noise that hurts readability. The checks should read as plain boolean tests, and behaviour should stay exactly as it is now.

In creditsMenuButton, Update declares `bool condition = true` and then checks `ableSlideRight == condition` and `ableSlideLeft == condition` before sliding the button. The button slides right while localPosition.x is under 630 and left while it is over 610. mouseIn and mouseOut repeat the same local-true pattern around `ableInterract`. Comparing a bool to a local that is always true gives the same result as testing the bool directly, so the locals add nothing. I'll test `ableSlideRight`, `ableSlideLeft` and `ableInterract` directly and drop the locals. I won't rewrite the nested ifs or touch the thresholds or speeds, since the aim is only to simplify without changing behaviour.

The same pattern appears in pushForgetMenuButton.askWindow with a local named `flag`. That one gets the same treatment, and other menu scripts probably need it too. No behaviour changes, so a test only needs to confirm that the slide directions and the audio and animation triggers still fire exactly when the flags are true.